When a project has policy, scenario or criterion weights outside the Int16 range, such as 40000, they do not survive a save and reload. Opening a project that was saved without a name also stops the load. Both should read back exactly as they were saved.

The Policy element writes `_weight` with `ToString()`, but `FromXML` reads it back with `Convert.ToInt16`. A weight of 40000 is saved without trouble and then fails when the file is opened again. The field is an int; the test constructs a policy with weight 40000, and the criterion list's Excel import probably already produces weights that large. So the reader is what is wrong, not the data. I'll switch it to `Convert.ToInt32` and not clamp or narrow anything on the way in. I'll also reword the comment, which currently documents the Int16 limit as if it were expected.

Scenario and Criterion share the same pattern and need the same fix. The project loader also needs to treat a missing name element as an empty name instead of indexing element 0. A test should set the project name to empty, add a weight of 40000 to each list, do Save As, and assert that the reopened project has an empty name and all three weights still at 40000.